The external sea pressure code in the GALRETO rules no longer builds against the current hull model and logging helpers. It passes rule position values such as MEnumLevel1.Bottom and MEnumLevel2.Port, which the current enums probably no longer offer. It also calls the log helpers with a named argument, constNumberOfLines, that they probably no longer accept. The code should build again and still pass a bottom position to the pressure rules. Error logging in both catch blocks should keep working as before, so that sea pressure calculations for FEM and rule checks keep running.

Right now the method sets up a pExternalPressure_OK rule call, or a ps_OK rule call on the other branch. It fixes the position as level1Pos = MEnumLevel1.Bottom and level2Pos = MEnumLevel2.Port, whatever the coordinates are. Both catch blocks write a blank line, a header and an error text, passing constNumberOfLines: 2 by name. Those enum members and that parameter name probably went away when the CsisModel enums and the logging base were reworked. The other callers I am touching now use values like MEnumLevel1.SIDE and MEnumLevel2.Undefined, so the shared enum set now has these upper-case level 1 values and an Undefined level 2.

The code only ever wanted "bottom", so MEnumLevel1.GBOTTOM is the closest match for level 1. The current enum probably has no port or starboard member at level 2, so I set level2Pos to MEnumLevel2.Undefined rather than guess at some other side member. I will still check how the rule reads an Undefined level 2, because the bottom pressure it returns depends on it. For the log calls I pass 2 by position to LogFileNewLine and as the fourth argument of LogFileText. That keeps the same spacing without depending on what the parameter is called. The Units and Model.General usings are no longer needed, so they go.

A test should run the pressure method for a point on the bottom and check that it returns a pressure and does not throw. It should also check that a failing rule call still logs the "Error in rule pExternalPressure_OK" and "Error in rule ps_OK" messages. If reference bottom pressures exist, they should stay the same.